The user management list shows every user's password in plain text in its own column, so anyone looking at the screen can read it. The column should show only a mask, while selecting a user still fills the password box with the real password for editing.

When the reader loop builds each list item, it adds rdr["SIFRE"] as the fifth sub-item (index 4). The selection handler then copies SubItems[4].Text into txtSifre. The actual password is stored in the visible cell, and that cell is also the only place the handler can get it from. To hide it, I have to keep the real value somewhere the user can't see. The item's Tag is free, so I put the password there and write a fixed "****" into the cell. I keep the column rather than dropping it. Dropping it would shift every later index, and the handler reads DEPONO, REYONKODU and AKTIF from SubItems[5], [6] and [7].

The handler will then read Tag.ToString(). That throws if any item is added to lvListeKullanicilar without a Tag, so I still need to check whether items are added anywhere other than this loop. Any other code that reads SubItems[4] expecting the password also needs a look. A test should check three things. The cell shows "****". Selecting a user puts the stored password in txtSifre. The depot, aisle and active fields are still filled correctly.